Some local variable names in the layer code make it hard to read. When the project XML for a layer is loaded, the node holding the saved table info is named as if it held something else. The list of field names offered by the data source is called simply "temp". In the legend-drawing loop, the current legend is held in an unclear name. Please rename these locals so each says what it holds, and keep behaviour exactly as it is. This is a readability cleanup ahead of further work on loading and legend rendering.

In the project-loading method, the loop over the child nodes of the layer element stores each recognised child in its own local. Most names follow the element name: lynode for VectorLayerLegend, atnode for TabelaAtributos, lrnode for LabelLayer, linode for LayerInfo. The TabelaInfo node, though, goes into abnode, which fits no part of that element name. Further down, the names of the fields the data source offers (collected from ti.campos into a List<string>) are kept in a variable called temp. Both are then passed to ti.CarregaProjecto. The comment nearby already calls this list the field names that the saved table info is merged against, so the name is the only thing out of step.

I'll rename abnode to tinode, in line with its siblings, and temp to nomesCampos. That keeps the Portuguese naming the rest of the code uses (campos, nome, CarregaProjecto). Only the declaration, the assignment inside the foreach, the Add call and the CarregaProjecto argument touch these names. I don't expect these locals to be used anywhere later in the method, but I'll check with a search before renaming. If another use exists, the compiler will flag it anyway.

In the legend-drawing method, the loop over LyrLeg.Legends[0].Breaks fetches the legend on each pass into a local called rhtl. The meaning of that name is unclear, and it is used many times: for the image check and DrawImage, for the gradient fill and outline in the polygon case, for the fill in the line case, for the fill, outline and centre square in the point case, and for the DrawString label. I'll rename it to legenda so it matches the Portuguese names around it (altura, Rotulo, Imagem). I'm deliberately leaving the rest alone. The legend could be hoisted out of the loop, and the line case still reads LyrLeg.Legends[0].LineColor directly instead of going through the local. Changing either would go past a pure rename, and the brushes and pens that are never disposed are also a separate concern. This pass should change no behaviour at all.

The risk in a rename like this is missing one occurrence or capturing another name by accident. Neither tinode, nomesCampos nor legenda should already be declared in these scopes, but I'll check. A clash between a local and an outer one would be a compile error. A clash with a field would not be, and could quietly change what a later line refers to. For legenda the scope is the loop body, and every use sits inside it.

No other code needs to change, because these are all method-local variables. The XML element names TabelaInfo, VectorLayerLegend and the rest stay untouched, so saved projects load exactly as before. Breaks.Count, the 15-pixel swatch width, the Math.Min cap of 3 on outline width and the offset arithmetic all stay the same.

For testing, the build is the main check. Beyond that, a project file with a TabelaInfo node should load and give the same ti fields and primary key as before. A legend image rendered for a layer with several breaks should match the old output pixel for pixel, across polygon, line and point geometry types, and for breaks both with and without an Imagem.